The ArcaneTemple scene builder wires its mage by hand. It builds the container and Body children inline, then reaches back through Find and GetComponent to hook up WNPC, which duplicates how wandering cats are built elsewhere. The temple's mage should be built the same way as the other wandering NPCs, so the hierarchy and wiring stay consistent in one place. The scene's result should not change.

Right now ArcaneTemple creates "Mage" with a WNPC component and nests "container" and then "Body" (a SpriteRenderer and an Animator) under it. It sets the animator controller to Animators.Spirit(), then looks the container up again with transform.Find to wire WNPC's "container" field, and calls GetComponent<WNPC> twice more. The world map scene does the same container/Body/WNPC wiring in its loop. I'm pulling that into a shared helper that builds the NPC, wires its container, and returns the WNPC. That lets the temple wire "mage" straight to the returned component with no lookups. While I'm in this file, the root comes from the general scene-root builder with SubsceneStart instead of Subscene. I need to check that this gives the same SceneInfo "settings" child and the same ArcaneTemple component.

One detail: the helper doesn't hand back the Body, so I find the Animator with GetComponentInChildren<Animator>(true). Passing true means it still finds the Animator if something under the NPC is inactive. The test should check that the Mage has container/Body, that WNPC.container points at the container, that the Body animator uses the Spirit controller, and that temple.mage is that WNPC.